The release version and file path checks in the updater accept input that ends with a single trailing newline, such as "1.2.3" followed by a line break. Each check is meant to accept only one exact spelling of a value. Both checks should reject any trailing newline, so that every accepted version or path string contains only the characters the pattern allows, right up to its last character.

The version parser matches the text against a pattern anchored with ^ and $, and the path validator does the same with a character class of letters, digits, underscore, dot, slash, space and hyphen. In .NET, $ without multiline mode matches at the very end of the input and also just before a final "\n". So a version string with one trailing newline passes the pattern and goes on to new Version(text). A path with a trailing newline gets past the character check, and the segment test only looks for trailing dots and spaces, so it would not catch it either. The comments promise a single spelling per accepted string, and this breaks that.

The smallest fix is to anchor both patterns with \z, which matches only at the absolute end. I'd rather not trim the input first, because that would quietly accept the odd form. The reserved device name check also uses $ inside (\.|$). A newline can no longer reach it once the character check rejects one, so I'll leave it alone. Tests should show that "1.2.3\n" is rejected with the InvalidDataException, that a path like "a/b.txt\n" returns false, and that the plain forms still pass.